The hand-maintained serializer partials for the master data list types name their local variables inconsistently. In one place the list is `tmp4`, in another `s_list`, `val` or `list`. The current element is `subObj`, `cur`, `tmp10` or `val_1`. The sub-item token is `sub`, `t_token`, `token6` or `token`, and the captured field number is `num1`, `a_field`, `key` or `fieldNumber5`. These methods all do the same thing, so reading and comparing them is harder than it needs to be. The locals should use one consistent set of descriptive names everywhere, and the serialized bytes and read behaviour must stay exactly the same.

This file has Write and Read methods for `SpecialRankingReward` and `SpecialStage` lists. On the write side, each list is walked with an explicit `List<T>.Enumerator`. For every element the code writes a field 1 header with `WireType.String`, brackets `Write` between `ProtoWriter.StartSubItem` and `EndSubItem`, and calls the element `subObj`. On the read side, case 1 captures `source.FieldNumber` into `num1` and then loops. Each pass opens a sub-item into a token called `sub`, builds a fresh element by passing null to `Read`, closes the sub-item and adds the element. The loop runs while `TryReadFieldHeader(num1)` returns true.

Nothing here is broken. The problem is readability across files. The sibling partials for `QuestList`, `QuestTextList`, `SeasonList` and `CardSpecialList` follow the same pattern, but each uses its own naming scheme. Anyone comparing them has to map `tmp9` to `s_list` to `val` in their head before they can tell that the logic really is the same. Differences that do matter, such as an explicit enumerator against `foreach` or a try block around the enumerator, then get lost among differences that don't.

I am settling on four names everywhere: `list` for the collection, `item` for the current element, `token` for the sub-item token, and `fieldNumber` for the captured field number. These describe what each value holds, and `list` and `token` already appear as names in several of these files. The other option would be to reshape the methods into one common form, for example rewriting the enumerator loops as `foreach` or folding `newObj = null; newObj = Read(newObj, source)` into one call. I'm not doing that. Changing the loop form could alter enumerator disposal, and changing the read form alters statements rather than just identifiers. A pure rename is easy to review, and there is no doubt about whether the behaviour moved.

I need to check for shadowing and scope collisions. In the write methods, `item` and `token` are declared inside the while loop, and `list` is already the name of the outer local, so nothing clashes. In the read methods, `token` and `fieldNumber` sit inside one switch case and the do block. I have to make sure no other case in the same switch already declares `fieldNumber` or `token` at switch-section scope, because all C# switch sections share one scope. `newObj` keeps its name here. I also leave the existing comments untouched, since they describe behaviour and never name the old variables.

The same rename has to go through every partial of `MasterProtoSerializer` that has these list methods: the Quest, QuestText, Season and CardSpecial ones, and probably other list types too. That is the only way to actually reach consistency. I'll grep for the leftover names (`tmp`, `s_list`, `t_token`, `a_field`, `val_1`, `num1`, `subObj`) to catch anything I miss.

Since the change is behaviour-neutral, a test should pin down byte-for-byte round-trip output for each list type. Serialize a populated list, an empty list and a null list, and confirm the bytes are unchanged. The empty and null cases should both produce no field 1 entries. Then deserialize and check the element count and that every entry is non-null, including a zero-length element. A stream where field 1 entries are interleaved with another field is worth including, so a later pass through case 1 still appends to the same list.